When the in-game console holds more than a hundred log lines, the saved history is broken. After a restart it shows blank lines and the oldest entries instead of the newest ones. A console whose scene has been unloaded, for example after returning to the menu, also keeps recording and saving logs. Only the latest hundred lines should survive a restart, and a console that has gone away should stop saving.

The save routine in Console writes `Console_logCount` as the full `textList.Count`. Its loop, though, only walks from `Mathf.Min(LOG_SAVE_MAX, textList.Count-1)` down to 0, which writes the oldest entries. On reload the console then reads more keys than were written, which probably explains the empty lines, and the newest logs are lost. I'll compute the first index to keep so the stored count is capped, and write that tail with the keys starting at zero. A separate problem is that `HandleUnityLog` stays subscribed to `Application.logMessageReceived` after the object is destroyed. The handler then keeps saving, and it can touch an `openButton` that is already gone. Unsubscribing in `OnDestroy` and null-checking `openButton` covers both.

In the console tests I want to pin down the cap and the ordering. After 150 `Debug.Log` calls, the stored count should be 100. After a restart, no line should be empty, a "log 14…" line should be present, and the earlier "line 0//" should be gone. A second test leaves to the menu through pause, logs ten more lines, and checks that the stored count is unchanged.